The aim-assist code in Player_Targeting stores the target's position in camera-local space in a variable called `cross`. That name suggests a cross product, which makes the x/y steering logic harder to follow than it should be. As part of a wider naming cleanup across the game's scripts, the variable should get a name that says what it holds. Behaviour must stay exactly the same, because this code drives how the aim follows targets.

The method turns the world-space target position `pos` into the aim camera's local space with `InverseTransformPoint`. It then uses that point's x and y, rounded to one decimal, to decide which way to nudge `targetDir`. If a component is negative it adds, if positive it subtracts, scaling by `Mathf.Abs` of the component, `speed` and `Time.deltaTime`. `speed` is scaled up by `defaultFOV / minZoomFOV` when the camera is zoomed. Nothing here computes a cross product, so `cross` misleads readers. I'm renaming it to `localTarget`, which states that it is the target expressed relative to the camera.

This is a pure rename. Every comparison, the `Round(..., 1)` thresholds, the signs and the zoom scaling stay as they are. The branches that are only partly visible here still need a check for any remaining use of the old name, or the code won't compile. The variable is local, so nothing outside the method depends on it. The same cleanup runs in other scripts: `stars` becomes `starCount` in GUI_Win_Menu, and `DestroyPileImmidiate` becomes `DestroyPileImmediate` in Level_SlowingGooPile. No new test is needed beyond confirming that the project builds and the aim still converges on the target as before.